The Web API controllers expose navigation properties as queryables. When a collection navigation property on an entity is null, which is common for an entity whose related collection was never loaded or initialized, the endpoint fails with a server error instead of returning results. This affects navigations to users, document types, branches, economic groups, audit log entries, CRM action and campaign items, portfolios, partner shipments and retail banner networks. A null collection should be treated as an empty collection, so clients get an empty result rather than an error.

Each navigation accessor in these controllers follows the same shape. It fetches a navigation value `nav` for an entity. If `nav` is a single instance of the target type, such as `TCS_USUARIO` or `CRM_CARTEIRA`, it wraps it in a one-element array and calls `AsQueryable()`. Otherwise it casts `nav` to `IEnumerable<T>` and calls `AsQueryable()` on that. An outer branch returns `null` in some other case. Its condition is not in the lines I'm working from, so I'm not relying on what it checks.

The problem is in the inner else branch. When `nav` is null, the `is T` test is false, so control falls into the collection path. Casting null to `IEnumerable<T>` succeeds and yields null, because reference casts of null don't throw. `AsQueryable()` is an extension method, though, and it throws an argument-null exception when its source is null. So any entity whose collection navigation was never populated turns a read into an unhandled exception. Probably the ORM leaves unloaded or never-initialized collections as null, and this code assumed it never would.

The fix is to substitute an empty array of the element type when the cast result is null, using the null-coalescing operator right before `AsQueryable()`. I could instead add an explicit `if (nav == null)` check ahead of the type test. That would cost an extra branch in every accessor, and I'd have to decide there whether a null single-valued reference should also yield empty. Putting the coalesce in the collection branch keeps the change to one expression per accessor and leaves the single-instance path alone. I considered returning `null` for this case to match the outer branch. I'm not doing that: callers expect a queryable for a valid entity, and "no related items" really does mean an empty set. An empty array also costs almost nothing. `Enumerable.Empty<T>()` would work too, but `new T[0]` matches the array style already used in the single-instance branch.

Some edge cases. A null `nav` that was meant to be a single-valued reference, like a missing `TBC_FILIAL`, also goes through this branch now and returns an empty queryable instead of throwing. That seems right: zero related rows. If `nav` is non-null but neither a `T` nor an `IEnumerable<T>`, the cast still throws an invalid-cast exception as it does today. That case is a mapping error, so I'm leaving it alone. Non-null collections behave exactly as they did.

The pattern repeats for every navigation in this file, including the duplicated `CRM_ACAO_LOG_CONTATO` and `CRM_CAMPANHA_ACAO_ITEM` accessors in different controllers, so I'll apply it to each. Other controller files in the project probably use the same template and may have the same flaw. They need a look, but I'm keeping this change to this file.

A test should build an entity whose collection navigation is null, call the accessor, and assert that it gets back a non-null, empty queryable with no exception. A second case should confirm that a populated collection still comes back with the same items, and a third that a single related instance still comes back as a one-element result.